When an axis sets DefaultVelocity but leaves out DefaultVelocityUnits, the value is not read in the axis's physical velocity unit, so the axis starts at the wrong speed. A bare DefaultVelocity should mean "in the axis's physical velocity unit".

The axis factory reads unit keys through GetAxisUnit and ParseUnit. Both start their result at Unit.NoUnits and return it when the key is missing or cannot be parsed. The velocity setup probably checks for an unset unit, meaning zero, before falling back to the axis's physical velocity unit. Unit.NoUnits is probably not zero, so that fallback never runs and a bare DefaultVelocity ends up with a meaningless unit. I will make both helpers start at zero, so "not given" stays distinct from any real unit, and leave the fallback in the caller. I still need to check whether other callers of these helpers compare against NoUnits.

The test loads Simulated.xml, adds DefaultVelocity "0.25" to axis Y with no units key, and builds a new controller. It expects 250 µm/s, which is 0.25 read in the axis's physical velocity unit, probably millimetres per second. It should also confirm that building the controller still succeeds.